Several entity files import namespaces they never use, including PelnoDex.Domain.Entities.Missing.Financeiro.CreditoFornecedor. Those dead imports tie the files to that namespace and to framework namespaces they don't need. Each file should import only what it uses, so the project builds cleanly without those references.

This file currently imports Veltatec.Data.Framework.Commum.Extensions, Attributes.Entity.Manager, Contracts.Messages.Notifications, Event.ValidEntity and the Missing.Financeiro.CreditoFornecedor namespace. As far as I can tell the body uses none of them. The same cleanup applies to sibling files, which also drop the CreditoFornecedor import and other unused ones such as Executor and the ContaPagar, ContaReceber and Fiscal namespaces. I would rather remove the imports than keep an empty namespace alive just so these usings still resolve. An empty namespace would leave the coupling in place and hide the fact that nothing depends on it.

The risky one is Commum.Extensions. Extension methods are used without naming their namespace, so dropping that using would only fail at compile time if some call depends on it. I still need to search the file for such calls. The same goes for attributes from Entity.Manager or ValidEntity, which are easy to miss. There is no runtime behaviour to test. The check is that the solution compiles with these imports gone and the existing tests still pass.